The test harness answers the program's modal message boxes and file dialogs, but it has no answer for a colour dialog. The bitmap editor's colour button opens one, so a test that clicks it blocks. Tests need to be able to say which colour the next colour dialog returns, so that coloured text in the editor preview can be checked.

The Ui module runs form work on one thread and polls with a timer while a test runs. For message boxes, the poll records the text and sets the DialogResult, using Reply when the buttons are YesNo or YesNoCancel. For a visible "DialogForm" whose private "owner" field holds a FileDialog, it passes the form to AnswerFileDialog, which uses SaveAs. A ColorDialog probably shows the same kind of "DialogForm" host with its owner set. No branch matches that case, so the dialog stays open and the test hangs. The bitmap editor's b_farbe button probably opens exactly this dialog.

I will add a public Colour field next to Reply and SaveAs, defaulting to Color.White, and add a branch that matches a DialogForm whose owner is a ColorDialog. That branch sets the dialog's Color to Colour and closes the form with OK. I copy the owner-field check the file-dialog case already uses rather than finding the dialog some other way. Unlike SaveAs, there is no cancel case: a colour is always given. The module summary should mention colour dialogs. The test should pick red, then lime, click b_farbe each time, and check that the editor preview shows the glyph pixels of each line in the colour chosen for it.